The movie editor leaks GDI resources. Each time the key-frame thumbnails are painted, new pens, brushes, fonts and Graphics objects are created and never released. Over a long editing session this can wear down the process's handle budget and make painting fail. EditViewRectangle can also index past the end of the frame list when asked about a key-frame index that has no frame, when it should just report an empty rectangle. Drawing should release what it creates, and out-of-range indices should be handled gracefully.

The thumbnail-drawing routine builds penWhite, penRed, penGreen, brushWhite and fntView for each call and never disposes them. For every key frame whose edit-view bitmap it rebuilds, it also opens a Graphics on that bitmap and fills it with an inline new SolidBrush. Neither of those is disposed. These are GDI handles, and waiting for the finalizer is not enough when a paint can run many times. So I'll keep the background brush in a local, dispose it together with g2 once the label is drawn, and dispose the five shared objects at the end of the method. I'm calling Dispose explicitly rather than using blocks, to keep the same style as the other drawing files being tidied at the same time.

EditViewRectangle checks KeyFrameIndex against -1 and then indexes straight into this[IndexFromKeyFrameIndex(...)] to test KeyFrame. If IndexFromKeyFrameIndex returns an index at or past Count, that indexer call probably throws instead of returning the empty rectangle the doc comment promises. I'll add a check that the index is less than Count before the KeyFrame test, and update the comment to say that an index with no key frame also gives an empty rectangle.

Edge cases: g2 must not be disposed until the label has been drawn on it. abmpEditViews keeps the bitmap itself, so that stays alive. A test should call EditViewRectangle with an index beyond the last key frame and expect an empty rectangle rather than an exception. Repeated redraws of the thumbnail view should also keep the GDI handle count stable.